In a level, tapping the hidden Pause button under the Input canvas plays the same click sound as the menu buttons. Pausing mid-level should stay silent. Menu buttons should keep their click feedback, so only the in-level pause loses the sound.

Every button built by the scene helper gets a Button component, its listener wired to onClick when one is given, and a SoundPlayer. That is right for menu buttons. In the level scene, though, Pause is created as a child of the Input object, whose Canvas is disabled, and it is wired to ListenerPauseBtn. That means pausing plays the click sound too. There is no place today to ask for a button without the sound.

I will give Button an optional boolean that defaults to true. The menu call sites then stay unchanged, and only the Pause call passes false so that no SoundPlayer is attached to it. Another way would be to add the button and then remove its SoundPlayer afterward, but that is clumsier. A second helper would duplicate code. The default keeps the other callers as they are. I will document the parameter in a summary comment. A test should check that the level's Pause object has no SoundPlayer while menu buttons still carry one. The pause behaviour itself should still trigger through the listener.